The colour value type used across the drawing, PDF and spreadsheet code exposes its internals under opaque, inconsistent names. The same transform list, single transform, colour kind and channel values go by different names in different files, and the method that writes a colour's XML content has its own name too. This makes pattern-fill, gradient-stop and theme-colour code hard to read and review, and it is easy to misread which member holds what. I want every caller to use one set of clear, descriptive member names. Behaviour and XML output must stay exactly as they are.

In this pattern-fill file, the foreground setter checks whether the background colour carries a transform array. If it does, it keeps that array, overwrites the background with the new colour, wraps a lone single transform (one whose Type is not default) in a one-element array so it survives, and stores the union of the new and previous transforms. Chart-style resolution tests the colour kind against ColorDefaults.ChartLine, foreground first. Serialization writes each non-empty colour inside fgClr or bgClr elements. All of this goes through members named _colorTransforms, _colorTransform, _indexKind and WriteContent. Elsewhere the same data is reached as _p, _o, _q and _l, or as cv_type and cv_left. A reader cannot tell these are the same fields.

One option is to add readable accessors next to the old fields and migrate slowly. I am not doing that, because it keeps two names for each concept, and that is the confusion I want gone. Instead I rename once: the transform array, the single transform, the colour kind (space), the three components, the internal alpha, the RGB resolver and the XML writer. Then I update every call site, including the ColorDefaults constants that other files reference, such as Rgb, Theme, Hsl and Preset. This file only needs ChartLine, which keeps its name. Every call site has to be updated in the same step or the build breaks, so I still need to sweep the remaining files.

This is purely a rename. The union order (current before previous), the guard that wraps a lone transform only when its Type is not default, and the rule that foreground is checked before background must all stay untouched. Tests should pin down three things: setting a foreground over a transformed background keeps both sets of transforms, including a lone one; ChartLine resolution prefers the foreground; and fgClr/bgClr XML is byte-identical to before.